When a PinManager is initialized with an empty driver string but with PTT and MOX pin numbers, validating those pins fails. No pin has been opened, so the manager should treat both pins as unusable and set PttPin and MoxOutPin to -1 rather than fail.

Right now the validation of PttPin and MoxOutPin calls OpenedPins.Contains directly. I'll add a comment that states the cause: without a driver string no pin is opened. In that case OpenedPins is probably left null, so Contains throws a null reference before the checks can reject the pin. I'll use a null-conditional call and compare the result with `!= true`. That way a null set and a missing pin both take the rejecting branch. Because of short-circuit evaluation, Controller.GetPinMode is never reached for a pin that isn't opened. That matters, since the controller likely has no mode for an unopened pin.

Another option is to always set OpenedPins to an empty collection when no driver string is given. That depends on initialization code I still need to check, so the local guard is smaller. A test should build a fresh PinManager and call Initialize("", "17,27"). It should then assert that both PttPin and MoxOutPin come back as -1 and that nothing throws.